On the attendance (Anwesenheit) screen, typing text that is not a date into the date box and then pressing "Zeige:", "<", ">" or "Lösch" makes the form throw an exception. It should instead show the message "Ungültiges Datum", leave the typed text, the shown columns and the stored absences unchanged, and let the user correct the entry.

Right now ShowBtn_Click, BackBtn_Click, ForwardBtn_Click and DelDateBtn_Click all run Convert.ToDateTime(AbDatum.Text) directly, and the doc comment even says that text which is not a date makes it throw. A typo in the box therefore surfaces as an unhandled exception. I want each handler to parse with DateTime.TryParse, show "Ungültiges Datum" and return when parsing fails. A single try/catch around the whole form would also catch it, but an early check keeps every failure path the same: Data.Datum is left alone, AbDatum.Text is not rewritten, and in the delete case the confirmation prompt never appears, so nothing can be deleted by mistake. After the fix I will update the doc comment to match.

The tests should pin down each button on its own. For "Zeige:" I type "abc", expect exactly one modal with that text, and check that the header still has 7 columns, so the earlier view is kept. For "<" and ">", both must show the message, and the box must still read "abc". For "Lösch", the message must come up with no Yes/No prompt in between, and NrOfAbsenzen must stay at 7. Using the existing Modal helper with a single DialogResult.OK also proves that only one dialog opens.